Several chassis property getters (the firmware up-to-date check, the phase-lock and alarm reads, and the reference clock source read) are hard to read and review. They build constants by parsing strings at runtime, such as converting the text "True" to a boolean or parsing "Internal" into a RefClockSource. They also share one generically named scratch variable that is sometimes pre-seeded with a value that is never used. I want these getters cleaned up so their intent is obvious, with the same values returned in simulation and on hardware and the same error behavior.

Right now each getter declares a local `driverChecklibRes`. In the simulation branch it sets that local with `global::System.Convert.ToBoolean("True")` and copies it into `returnValue`. The reference clock getter goes further and builds its simulated default with `Enum.Parse(typeof(RefClockSource), "Internal")`. On the hardware path the local is first seeded with `false` or `true` and then passed as an `out` argument to `_ingotInterface.ingFWUpToDate` or `ingGetExt10MHzRefInputState`. Because it is an `out` parameter, those seeds are dead writes, since the callee must assign it. The string parsing is also indirect: it costs a runtime conversion for what is really a literal, and a typo in the string would only surface when that line runs, not at compile time.

The fix is local to each getter. In the simulation branches I assign `returnValue = true` directly. For the clock source I use `RefClockSource.Internal`. The dead seeds go away. Where the variable still carries a real result from the native call, I rename it to say what it holds: `upToDate` for the firmware check and `externalInput` for the 10 MHz input state. In the two getters where it is only used in simulation, the phase-lock one and the alarm one, the variable has no remaining purpose, so I drop it. Renaming and keeping a shared helper or a shared constant would be possible, but a literal `true` says exactly what the comments already describe, and a helper would only hide it.

I need to keep the behavior identical. `Convert.ToBoolean("True")` yields true, and `Enum.Parse` of "Internal" yields `RefClockSource.Internal`, so the simulated results don't change. On hardware, a nonzero status still throws `KtPUsbChassisException` with the same messages before the out value is read. A successful call still returns the out value. `PollInstrumentErrors` is still called before each return. Removing the pre-assignment is fine for definite assignment, because the `out` argument guarantees the variable is assigned after the call. The comparison `externalInput == true` keeps the "anything other than true is Internal" mapping that the comment describes.

Nothing outside these getters needs to change. The public signatures and return types stay the same, and the lock and dispose checks are untouched. I should still check that no other getter in the file uses the same string-parsing pattern in a way I'd want to make consistent, but that is optional.

A test should pin the simulated values: firmware up to date returns true, phase locked returns true, alarm returns true, and the clock source returns `RefClockSource.Internal` when the simulated branch falls through to its else case. On the hardware path, with a stubbed interface, a nonzero status should throw with the existing messages. A true external input should map to External and false to Internal. The firmware result should pass through unchanged.